The device-side sync classes that renumber part numbers and tools now need the device's location and its user-defined-field cache. The preparation step that runs before a device joins the service, and the routine that remaps a device to a new serial number, location and tool id, still build those classes the old way. As a result this code no longer fits the rest of the sync path, and remaps during join preparation and device remap may not handle user-defined field data the way the regular syncers do. Both entry points need to give that context to the remapping code.

SyncPrep first copies each tool's MasterToolID from its default tool. It then builds a DevicePartNumberSyncDb and remaps assigned default tools and master tools. Next it builds a DeviceToolSyncDb for the employee, gets the down-shift sync info from GetDownShiftSyncInfoForDevice, and calls RemapTool for each entry. DeviceRemap moves a device to a new location. It gives the inventory tool newToolId and remaps it through a DeviceToolSyncDb made from just the connection and employee id. Both methods build the sync helpers with only a connection, plus an employee id for the tool helper.

The other syncers, DeviceToolSyncer and the drawer syncer, now build DeviceToolSyncDb with an IUserDefinedFieldCacheProvider as well. DevicePartNumberSyncDb also takes the device location id and that cache. The remap logic inside those helpers probably reads or rewrites user-defined field values tied to the ids being renumbered, and it needs the cache and the location to do so. This file still uses the old constructors, so it has to follow.

I will take the cache, and for SyncPrep the device location id, as method parameters and pass them to the helpers. The alternative is to build a cache or look up the location inside this class. That would duplicate state the caller already holds in its device info, such as mInfo.UserDefinedFieldCache and mInfo.DeviceLocation.Id. It would also risk the join prep working with a different cache instance than the live syncers. Passing the cache in keeps one source of truth. DeviceRemap needs only the cache, because it uses only DeviceToolSyncDb. The location it sets comes from newLocationId and is not the device's current location.

One detail is the down-shift list in SyncPrep. I will copy the result of GetDownShiftSyncInfoForDevice into a new List<WcfToolUpdate> before the loop. The method's return type probably no longer converts straight to List, or it may be lazily evaluated over data that RemapTool changes. Either way, a copy made before the loop means each tool is remapped once, against a stable snapshot, and the loop does not enumerate a source that changes under it. The ordering stays as it is: the master-id copy runs first, then default and master tool remaps, then tool remaps. The comments there still hold.

Every caller of SyncPrep and DeviceRemap has to pass the new arguments, and I still need to find them all. A test should run SyncPrep on a database with local default, master and tool rows and check three things. Tools end up pointing at the renumbered default and master ids. Each down-shifted tool is remapped exactly once. User-defined field data attached to remapped items follows them to their new ids. A DeviceRemap test should check that the inventory tool takes newToolId with the cache supplied, and that an unknown serial number still only logs and returns.